Removing selected times or rooms from the scheduler lists can hang or leave selected entries behind, and the section picker's OK button trips on the same selection lookup. Removing should delete exactly the highlighted entries, and OK should take the chosen section.

Both remove handlers loop `while (SelectedItems.Count > 0)` and call `Remove()` on `SelectedItems[0]`. The loop depends on the selected-items collection shrinking after each removal. If that collection is stale or does not update, the loop never ends or leaves entries behind. I would rather not depend on it at all. Instead I walk `Items` directly and check each item's `Selected` flag.

I iterate from `Count - 1` down to 0 and call `RemoveAt(i)`. Removing from the back leaves the indices still to be visited unchanged. A forward loop would skip the item after each deleted one. With nothing selected, the loop does nothing. With everything selected, the list empties. The section dialog's `OkBtn_Click` has the same problem, so it needs the same treatment: scan forward for the first selected item, warn if there is none, and otherwise use its `Tag`. Tests should select several non-adjacent items, including the first and last. Then they should check that exactly those go and the order of the rest is kept, and that an empty selection changes nothing.